Rolling back this migration does not work. Its Down step treats "Var_Variaveis" as a column name and the chart names (GrafArQuente, GrafGALTENEX, GrafCarreg, GrafNivelTerm, GrafInstrum) as table names. It is the other way round, so a revert aims at tables that do not exist. Reverting should remove the three added chart columns from Var_Variaveis and restore Medias and Historiar with their data intact.

Right now Down drops the Hist_Var_NivelTerm table, then calls DropColumn and RenameColumn with the name and table arguments swapped. Each call asks for a column called "Var_Variaveis" on a table named after one of the chart flags. The chart flags are columns of Var_Variaveis, not tables. The Up step probably added GrafArQuente, GrafGALTENEX and GrafCarreg to Var_Variaveis and renamed Medias to GrafNivelTerm and Historiar to GrafInstrum, so the rollback fails against a real database. The explanatory comment has the same mix-up. It says that dropping Var_Variaveis discards values, when what is discarded is the data in the three chart columns. I still need to look at the Up method to confirm which columns it adds and which it renames.

The fix is to swap the arguments so every operation targets table Var_Variaveis, and to rewrite the comment to match. I would rather correct the calls by hand than regenerate the migration. Regenerating could bring in unrelated model drift, and the rename-instead-of-drop choice for GrafNivelTerm and GrafInstrum is deliberate, because it keeps existing data. A test should apply and then revert the migration. It should check that Var_Variaveis ends up with Medias and Historiar holding the values that were there before, and that the three chart columns are gone.